The gossip consequence can freeze the game when fewer than three citizens are both unhired and without dirt. With none left, it never finishes. It should mark only as many citizens as are actually available and then return, never hanging.

When fewer than three citizens are both unhired and without dirt, `count` currently starts at that number. The while loop then picks random citizens and only advances `count` on one without dirt, until it reaches `GameData.gossipAmount`. That offset is backwards. With two eligible citizens it marks only one. With zero eligible citizens it starts at zero and has to find three clean citizens that do not exist. The loop has no iteration cap, so it spins forever, including when `Lists.Citizens` is empty.

My fix is to start `count` at 3 minus the eligible count. That way the loop needs exactly as many advances as there are eligible citizens: two for two, none for none, and the empty list skips the loop entirely. This only lines up while `gossipAmount` is 3, so I should confirm that value.

The loop picks hired citizens as well as unhired ones. It probably still needs a look for the case where clean citizens are all hired.

A test should cover zero, one, two and three or more eligible citizens, plus an empty list. It should check that the method returns and marks the expected number of citizens.